The modal-dialog handler in the VoicePager test helpers works out twice, per form, whether a dialog is a message box, using two slightly different expressions. That makes the skip logic and the answer logic hard to read and easy to let drift apart. Make the check consistent without changing behaviour.

Right now the loop over Application.OpenForms does two things for each modal, visible form it hasn't already handled. First, it skips a message box while waiting or wasBusy is set and the form doesn't need an invoke. Second, it records the form's text plus the private msgbox_text field when that field exists, then either calls the answer callback or sets DialogResult to messageResult. Both decisions test form.GetType().Name.Contains("MessageBox"), and they write it separately, as the last test each time. If someone later tightens one copy, for example to match on the exact type, the two paths will disagree.

I'll compute the check once into a local messageBox flag and use it in both places. In the skip condition I'll put it first, which also puts the cheapest, most telling test up front. Behaviour stays the same: non-message-box forms still go to answer when it is set, and everything else still gets messageResult. Any existing test should pass unchanged. It's worth confirming that a MessageBox appearing while busy is still left open until the wait ends.